The trough panel code is hard to follow because of meaningless one-letter locals: the crafter character is held in `e`, the construction definition in `c`, and the label-only `GetButton` helper copies its button into a second variable `r` for no reason. I want these renamed or removed so the code reads clearly, with no change at all to how the panel looks or behaves.

In the panel setup, `_trough.CrafterHistory.Character()` goes into `e`. A null check on it picks which `GetButton` overload builds the crafter button. The comment notes that the history overload sets no Tag and no Click handler, so that button does nothing when clicked. Further down, `c` holds the result of `GameDefs.ConstructionDef(_trough.ConstructionID)`, and only its `Description` is read before being split on '<' and '>'. The `GetButton(string label)` helper creates `b`, sets its Text, then assigns `b` to `r` and does Init, Margins, Width and the return through `r`. Both names point at the same object, so `r` only adds noise. I'll rename `e` to `crafter` and `c` to `constructionDef`, and let `b` carry the whole helper.

This is a pure rename. The null check, the overload choice, the odd margin and width constants, and the description splitting all stay exactly as they are. I'm not fixing the inert history button here, because that would be a behaviour change. I do need to make sure no later use of `e` or `c` lies outside the parts I touch, or the build breaks, and that `crafter` and `constructionDef` don't clash with existing names in scope. A test would only need to confirm the crafter button still gets the entity overload when a character exists, and the history overload otherwise.